The event pages in the VIAB report have two faults that make grouped events hard to use. First, when several events share a page group, every tab on the strip shows the same event code, namely the code of the page you are on. So you cannot tell which tab leads to which event. Second, the software-version table at the bottom of an event page shows the same lock and entry data for every version row. It uses the ECU's own version for all of them. Each tab should show the code of the event it links to. Each version row should show that version's own entry, or an empty lock column when that version has none.

In the tab-strip loop, the outer index i picks the page being generated and the inner index j picks the tab. The link already uses j + "_" + strHTMLPageName. The caption, however, is built from EventsArray[i - 1, 2] and [i - 1, 3], so every tab on one strip carries the page's own code. The fix is to build the caption from row j - 1, the same row the link points to. The existing comment describes the old behaviour as though it were intended, so I'll rewrite it. The i == j check that marks the current tab stays as it is.

The version table has a similar cause. eventData is loaded once through eventTabManager.GetEventTabData(Software, null) and then searched for TempEventCode2 in every row of SoftwareVersions. The ECU's entry therefore gets repeated down the table. Inside the row loop I'll fetch the tab data for SoftwareVersions[i - 1] and search that. I won't reuse eventData for the matching row, because a per-row fetch keeps the code simple. A loaded set that fails may not have a usable list, so I'll check versionData.DataIsOK first and treat a failure as no entry. That leaves the lock column empty, as the existing null branch already does. The red highlight for the ECU's version is unchanged. eventData stays, since the OEM table above still uses the ECU software's data; I'll reword its comment to say so. Calling GetEventTabData once per row might cost something if the manager doesn't cache. That is worth a look, but the lists are short.

The test should open 1_EventMemoryError.htm and check two things. A tab linking to 2_EventMemoryError.htm must carry the second event's code, "Errors 000523". The 01.06.00 row must show its own values, 0x1F40, 0x05 and 02, instead of the ECU version's entry.